Several DAL methods still create their helper library objects from the AldeRia namespace as AldeRia.ldclasslibrary. In this file, that includes the probable-short and probable-break report methods that pass the object into Shortage.Shortdelivery.Shortagedeliveries. The project is consolidating these calls on the common library, which other classes already use as Ldcommon.ldclasslibrary. While both are referenced, the DAL depends on two libraries for the same kind of helper. Every DAL caller should use the common library, and the reports should keep producing the same results as before.

Each report method in this file logs through dalLDClassLibrary.OptionHistory and builds a Shortage.Shortdelivery. Each also creates an AldeRia.ldclasslibrary instance and passes it as one of the arguments to Shortagedeliveries, next to the connection and filter strings. It sits just before the empty-string argument. Nothing else in these methods uses the AldeRia object, so it only serves as that argument. Elsewhere in the DAL the same AldeRia type appears as fields, locals, and at least one method parameter named loAldeRia. Those call getExchangemaster, getslipbook and similar helpers, while some classes already hold a Ldcommon.ldclasslibrary field next to the AldeRia one.

The fix is to change the type at every construction site, here and across the DAL, to Ldcommon.ldclasslibrary, and leave variable names such as objldclasslibrary, objAldeRia and AldeRiaLibrary as they are. Renaming them would touch many more lines for no functional gain. I also considered reusing an existing Ldcommon field where a class already has one, such as ObjGDclass or lcl. I am keeping separate instances instead so that each call site behaves the same way it does now and no state is shared between uses. The parameter typed AldeRia.ldclasslibrary must change too, or callers passing the new type will not compile.

Whether the change works depends on outside code I still need to check. Shortagedeliveries has to accept a Ldcommon.ldclasslibrary in that argument position. Ldcommon.ldclasslibrary has to expose the methods the other DAL classes call, including getExchangemaster, getslipbook and getCountrylookup-adjacent helpers. After the swap I will search the solution for any remaining AldeRia references, including project references. A test should run each report path, both export and non-export AngleSelection branches, and confirm the same rows or the same export output as before. It should also confirm that getExchangemaster and getslipbook return unchanged data.